The loop that waits on a standard job checks its status against the project execution status values. Now that the status enums are renamed across the service, it no longer matches. The wait should end reliably once the standard job completes, fails or is terminated.

The loop reads `standardJob.Status` and breaks only when it equals `ExecutionStatus.Completed`, `Failed` or `Cancelled`. The standard job's status is a `JobStatus`, though. The job code assigns `JobStatus.Running`, `JobStatus.Completed` and `JobStatus.Failed` to it. `ExecutionStatus` is the project job enum, and its members are now things like `Inprogress`, `Stopped`, `Error` and `Completed`. So the check compares against the wrong enum and no longer lines up with the renamed members. The fix is to compare against the standard job's own enum: `JobStatus.Completed`, `JobStatus.Failed`, and `JobStatus.Terminated` as the cancellation end state. Mapping between the two enums would not help, because the standard job only ever holds `JobStatus`.

One thing still needs a look. A comment in the job runner says a normal run ends in an awaiting-completion state, not a done state. If that state still exists under a new name, this loop would not treat it as finished. I keep the existing `|` form. A test should set the job's status to each of the three end states and check that the loop exits, and check that with `Running` it keeps waiting.